Several battle condition checks in the hotfix code use vague local names like `num`, `b`, `flag`, `num1`/`num2` and `mRandom`. This makes it hard to see what each check measures. The alive-target condition's `DoArray` in particular should say plainly that it counts living units. Behaviour must stay identical.

In this condition's `DoArray`, a local `num` starts at zero and is incremented for every unit that `battleField.GetUnit` returns non-null and not `IsDie`. When the `ImpactTarget` flag from the runtime tree's `DData` is set, it checks a single target. Otherwise it walks the `targets` array. The result goes to `CheckValue` against `Value`. The logic is fine; the name `num` just hides that it is a count of alive units. I'll rename it to `aliveCount` in the declaration, both increments and the `CheckValue` call. I'm not changing the loop structure or the null/`IsDie` checks, since the goal is readability without any behavioural risk.

The same cleanup goes through sibling condition classes: `notCamp` becomes `isPlayer`, `b` becomes `result` or `isMatch`, `flag` becomes `isDead`, `num1`/`num2` become `recordKey`/`recordCount`, and `camp` becomes `scale`. Each rename stays inside one method, so no callers are affected. Existing condition tests should pass unchanged. A quick check that dead and null units are still excluded from the count would confirm nothing shifted.